Every upgrade in the database stores a display name, such as "Dagger", "Bronze", "Keen", "Ruby" or "Tower". These names are hard-coded in parallel arrays in the content-filling code. Nothing treats them as a real part of an upgrade, yet every upgrade class has to carry them and every caller has to supply them. Upgrades should be defined only by their level and their gold, nugget, shard and crystal costs. The game should no longer carry placeholder names that add noise to content setup and can drift out of step with the cost table.

Right now FillUpgrades declares twelve string arrays, one for each upgrade family: weapon type, material and sharpness; armour type, material and hardness; ring setting, material and decoration; shield type, material and size. Each array has four entries. The method loops over upgradeCosts, and for each index it takes level = i + 1 and the cost row c. Each family's Create call receives the level, the name at index i, and c[0] through c[3]. The base Upgrade class keeps that name in _upgradeName, exposes it through UpgradeName, and its generic Create<T> takes it as the second parameter.

These names are the thing I want gone. They sit beside the costs but are not part of the cost table. Each one is simply indexed by the same i, so if upgradeCosts ever had more than four rows, those arrays would be indexed past their end. The names are flavour text that probably should not live in the data model at all. Carrying them forces every subclass factory and every caller to pass a string that means nothing to the upgrade itself.

I could stop writing the names and leave the field, or pass empty strings. That would keep a dead parameter on thirteen signatures and a serialized field that is always blank, which is worse than what we have now. So I am removing the concept entirely. The base class loses _upgradeName and UpgradeName. Create<T> drops its upgradeName parameter. Each subclass Create shrinks to level plus the four costs. In FillUpgrades the twelve arrays go away, and each call passes level and c[0]..c[3] directly. The loop over upgradeCosts and the level = i + 1 mapping stay exactly as they are.

Because these types are marked Serializable, I need to check any saved data or assets that contain _upgradeName. Unity-style serialization will probably just ignore the stale field, but I should confirm that. The bigger risk is code that reads UpgradeName, for example UI labels or upgrade buttons. Every such reader will fail to compile, and each one needs a look so it can use another source or drop the label. Any other call sites of the Create factories, including tests, also need the name argument removed. A trainer/alchemist test now builds perks with PotionEffect.BuildingCost rather than None. That edit travels with this one, but it is a separate fixture adjustment and not about naming.

For edge cases: the cost row still has to provide four values, so c[0] through c[3] must exist for every row, just as before. Removing the name arrays removes the hidden coupling between the number of names and the number of cost rows. Level numbering is unchanged and still starts at 1.

A test should check that, after filling, each of the twelve upgrade lists has one entry per upgradeCosts row. It should also check that entry i has UpgradeLevel i + 1 and that GoldCost, NuggetCost, ShardCost and CrystalCost match upgradeCosts[i][0..3]. Finally, I want the code to compile with no remaining references to UpgradeName, which confirms no consumer still depends on it.